Two edit screens accept selections that do not really exist. In the phase editor, if the responsible person is not one of the users in the list, clicking save does not stop cleanly. The condition it checks does not tell whether a user is actually chosen, and the window closes either way. In the project editor, a state typed by hand into the state combo passes as long as the text is not empty, so a project can be saved with a state that matches nothing. Both screens should show their usual "missing data" error and stay open so the user can correct the input. Tests should cover both cases.

In the phase editor, the save handler sets fase.IdResp only when cmbUsuario.Items.Count > 0 or the combo's text is non-empty. Neither condition means a user is actually selected. When the phase's IdResp matches no user, the list still has items, SelectedValue is probably null, and calling SelectedValue.ToString() throws a NullReferenceException before int.Parse runs. And if the "Falta escoger responsable" message does appear, this.Close() runs anyway because it sits after the if/else. I will base the check on cmbUsuario.SelectedValue != null and move Close() inside that branch, so the error case leaves the form open.

In ModificarProyecto, button2_Click only checks that comboBox1, comboBox2 and comboBox3 have non-empty Text. Text typed by hand, such as "Terminado", with no matching item leaves SelectedIndex at -1 and SelectedValue null, and the save continues. I will add SelectedValue == null checks for comboBox1 and comboBox2 to the existing condition, so the same "Falta algún dato del Proyecto" message appears. I could compare the text against the items instead, but SelectedValue is already the value the save uses, so checking it directly is simpler and stays correct if item texts change. comboBox3 keeps only its text check; I have not confirmed whether it is bound in the same way.

For tests, I am adding a fact that opens ModificarFase with IdResp = luis + 1 and action "N". It clicks button1, expects "Falta escoger responsable", and asserts the window is still visible. I am also adding a third row, for the typed-in state, to the existing project save cases. The test sets comboBox1's SelectedIndex to -1 before writing the text, which mimics what typing does. It then checks that the gasto keeps its id, which proves nothing was deleted and reinserted, and that the window stays open with what the user wrote. The case table gains a column, so the message moves to index 3.